The quick-buy window gets a shop id, but after setup it looks up price and currency by the item id from that shop row. It also sends the item id as the commodity id when buying. This only works when a shop row happens to exist under the item's id. Otherwise the price panel, the running total and the funds check resolve against the wrong row or none at all, and the purchase request names the wrong commodity. The window should take price, currency and the purchase commodity from the shop row it was opened with, while still showing the item.

Right now SetShowItemID stores the incoming shopID in mShowItemId and then immediately overwrites it with data.getItem(), the item id from that shop row. Everything after that point reuses mShowItemId as if it were still a shop key. The price and currency setup, the slider/total refresh and _OnItemSell all call DataShop.getData(mShowItemId), and the PROP purchase sets cs.Commodityid = mShowItemId. So one field is doing two jobs. It is the item to display, and by accident it is also the shop key. The existing comment even says that price and currency only resolve when a shop row exists under the item id.

I could stop overwriting mShowItemId and keep it as the shop id. But mShowItemId is probably read elsewhere as the item to display, likely for the icon or the owned-count text in UI_HaveItemNum, and that would break. I'd rather keep its meaning as the item id and add a separate field that holds the shop id as passed in. Every shop-table lookup and the commodity id in the CShopBuy request then switch to the new field. The assignment of shopID to mShowItemId before the overwrite becomes redundant but harmless. I'll also update the comments that describe the lookup so they reflect the new key.

On edge cases: _OnItemSell already returns when the shop row is null. With the shop id that case should now only happen for a genuinely bad id, not for every item whose id differs from its shop id. Non-PROP drop types still send nothing after the funds check. That is outside this fix, and I'm not changing it here. I should check that nothing else in the project relied on Commodityid carrying an item id. The request field name suggests the server expects the shop commodity.

A test should open the window with a shop id whose item id differs and has no shop row of its own. It should check that the unit price and currency come from that shop row and that the total scales with the slider. It should also check that the purchase request carries the shop id as Commodityid while the displayed item stays the shop row's item.